When automatic tuning ends because the drive broke it off, for example through Stop, servo off or an alarm, the tool still reads gains into the project as if the tuning had finished. Gains should only change after a tuning that actually completed. A broken-off tuning should leave them as they were.

At present timer1_Tick polls the status word. When the busy bit clears, it calls SetRunning(false) and queues a Send that stops the test run. That same Send then always calls ApplyTuning with the rigidity, refreshes the "P" group through UpDataGroupParams, and notifies the interactive interface. The trouble is that a cleared busy bit only says the tuning is no longer running. It does not say why it stopped. The command register tells the outcome: it reads 2 when done and 0 when stopped. So a stopped run still overwrites the gains.

I will read AutoTune.Command once, right after the busy bit clears, and compare it with a new Done constant. Inside Send I still call StopTestRun in every case, so the servo goes off whether the tuning finished or not. I return before ApplyTuning when the tuning is not done. I capture the command outside the lambda so the decision matches the moment the tuning ended. The doc comment needs updating too. A test should press Start and then Stop, and check that the command and DriveAllow are back to 0, the busy bit is clear, P2-10 (0x020A) keeps its 40, and Start is enabled again.